The notifications component starts the OneSignal SDK itself, using an app id kept as a serialized field, and it writes debug lines whenever a push prompt is answered or a notification action fires. We no longer want it doing either. It should still ask for push permission, and each won level should still schedule the next local message.

Right now `Awake` (except on `PLATFORM_STANDALONE_WIN`) calls `OneSignal.StartInit(oneSignalAppId).EndInit()` and then prompts for push notifications. `OneSignal_promptForPushNotificationsReponse` and `OnAction` only `Debug.Log` what they receive. I'll drop the init call along with the `oneSignalAppId` field, and empty both handlers without removing them, because the prompt call still passes the response handler as its callback. Any scene or prefab that stores a value for the old field will probably just ignore it, but that needs a look. Whether OneSignal gets set up somewhere else also needs checking.

The UI test `OneSignalIsSetUpOnStartAndEachWonLevelSchedulesTheNextMessage` redirects `Console.Out` around `Restart()` and asserts on "[OneSignal] init " and the prompt text. The init half no longer holds, so I'll cut that capture and keep the part that still matters. That part says winning from the game screen grows `OneSignal.ScheduledNotifications` by exactly one. I'll rename the test to match, and the `System.IO` import goes with the capture.